The CORS list in the published authentication configuration comes out as an object keyed "1", "2" and so on, holding one whole Cors object per key. The authentication server expects separate "Url" and "Client" objects keyed by index, so it cannot read what we publish. The converter's own ReadJson expects that same shape, so published CORS settings also do not import back. The published file needs to match the shape the server reads.

CorsListConverter.WriteJson serializes each Cors with JObject.FromObject under its index key. The class comment admits the mismatch: ReadJson looks for "Url" and "Client" objects keyed by index, and the written output is not read back. Because the authentication server reads that same Url/Client shape, whatever the publisher writes for Cors is unusable. The fix is to make writing match reading. I don't want to change ReadJson or the server's expectations. I'll build two JObjects, urls and clients, hang them under "Url" and "Client" on the outer object, and add cors.Url and cors.Client under the same index. Numbering stays 1-based so ReadJson's lookups line up. An empty list still writes both keys, just with empty objects.

I'll rewrite the summary comment to describe the shared shape. A test should publish a config and compare the Cors node to the exact Url/Client structure with the expected values. It should also run the authentication section through ImportProcess to check the round trip.